The radio only has coverage for cues that play at game start, and nothing pins down the other triggers or how often a cue may speak. A level needs cues that speak on the player's first scan of anything, when one particular object is scanned, and when a body is swallowed by a hole. A line should also be said only once per session: cues sharing an id count as one, and a scene reload must not repeat it. Cues marked as repeatable should still replay, and each clip should be prepared for radio playback only once, not every time it plays.

Today RadioJobTests boots a scene with a GameStart cue and checks through the `Playing` property that each line plays in turn in unscaled time, after the menu. `Playing` only shows what is playing at one moment. That is enough for one ordered sequence. It cannot tell me whether a cue fired twice, or whether something played when it should have stayed silent. The new triggers and the once-per-session rule are mostly about those two questions, so I need a different way to observe the speaker.

I'll write a small helper, `Heard`. It runs an action, then steps `Host.Frame()` 240 times, about 4 s going by the doc comment, and notes each clip whenever the speaker goes from silent to playing. It has to cope with `RadioSpeaker.Current` being null between cues. Counting the moments playback starts, and not sampling at fixed times, gives me a list I can compare exactly. An empty list then means real silence, and a doubled line shows up as two entries. A `Names` projection keeps the asserts readable. Baked clips come out as the tone name followed by " Radio", so I compare against those strings.

The first test wires up all three triggers. A plain object carries a FirstScan cue. A Scannable wreck carries a ThisScanned cue. A rigid body called Junk, built with a `Body` helper, carries a Swallowed cue. A second body, Rock, sits right on a Deleter hole, so it is swallowed during boot, and Rock has no cue of its own. Nothing should play on boot. `ScanLog.Announce` should give only the first-scan line, and `ScanLog.Commit(wreck)` only the wreck's line. Moving Junk into the hole should give only the junk line. In that same step I call Announce again, to show the first-scan cue doesn't speak twice. Afterwards Junk should be destroyed. I use `junk == null` there, because Unity's overloaded equality is what reports a destroyed object. One thing to be careful about: the `hole` variable is set to the rock first and then reassigned to the Deleter object. Later code must use the Deleter's position, and since the rock is swallowed at once, only the Deleter reference is still there to use.

The second test covers keys and baking. A GameStart "Привет" cue should play once on boot. Two cues, A and B, share the cueId "call". Playing A, then B, then A again should give a single "Вызов Radio". A third cue uses the same clip with `once` set to false, and playing it twice should give two plays. Both plays must be the very same AudioClip instance, the one heard before, and the assert compares clip objects, not names. That is how I pin down that the source clip is baked once and cached, not baked again per cue or per play.

The last check is the session scope. After `SceneManager.LoadScene("Test")`, the scene that comes back probably has its GameStart cue again, and it must stay silent. So the record of which cues have spoken has to outlive the scene, and not live on a component in it. I still need to confirm how the test host reloads "Test" and whether that scene's setup brings the cue back.

These tests need `System.Action` and LINQ's `Select` at the file's top, so I'll check those usings are present. The mission tests in another suite watch the radio the same way, and that suggests the edge-detect approach fits the rest of the project.